When the chosen end time is later than the last recorded sample, the chart draws nothing, even if the begin time falls inside the data. It should draw from the begin point through the end of the data, so users can request open-ended ranges.

Today the loop walks allData and sets ibegin to the first index whose cost reaches begin, and iend to the first index whose cost reaches end. Both start at -1 and stay -1 if no sample reaches that time. The existing comment says so: an end time past the last sample leaves iend at -1, so the loop inside drawAllData runs no times. A range that starts inside the data but runs past its end therefore draws nothing, which is the wrong result.

The fix is that after the scan, if iend is still -1 but ibegin was found, I clamp iend to allData.Count. I clamp there rather than in the loop so the first-match logic stays as it is. I only clamp when ibegin is set, so a begin time past all data still leaves both at -1 and draws nothing. I use Count, not Count - 1, on the guess that drawAllData treats iend as exclusive. I still need to check drawAllData's loop bound to confirm the last sample is included and nothing reads past the end. A test should cover a begin time within the data with an end time past the last sample (it draws through the final sample) and a begin time past all data (it draws nothing). I also need to update the comment.